The firmware-over-the-air path still uses the old Pelvotra firmware-file abstraction. The FCT TM device file sender has to accept the Tramigo firmware file that the OTA manager now builds per device type. Otherwise the manager and sender no longer fit together and OTA updates cannot be wired up.

FCTTMFWOTADeviceFileSender keeps an IPelvotraFwFile in _pelvotraFwFile and takes one in its constructor. The OTA manager is moving to the Tramigo naming. It now holds ITramigoFwFile instances made by an ITramigoFwFileFactory, keyed on EDeviceType.TramigoFCT and TM710, and hands one to the sender from getOrMakeSenderForDeviceIdentifier. TramigoFwFile implements ITramigoFwFile. So the sender's field and constructor parameter must change type to ITramigoFwFile, or the manager won't compile against it.

I'm keeping the field and parameter names as they are so the change stays a type swap. Renaming them is cosmetic and can come later. The sender's reads through the file are probably PacketSize and GetPacketAtIndex, and I still need to confirm that. Through the interface, PacketSize counts the file details packet, the data packets and the EOT packet. I need to check that the sender's index bound and end-of-transfer logic agree with that count. A test should build the sender with a fake ITramigoFwFile and check that every index up to PacketSize is requested and nothing beyond it.